The analytics parameter switch handles the "coins_per_sec_base" and "coins_per_sec_exponent" cases differently from the neighbouring "max_coins_per_sec" cases, using throwaway local variables. Make them consistent and easier to read, without changing the values reported to analytics.

In the switch that fills eventData, the "coins_per_sec_base" and "coins_per_sec_exponent" cases each declare a local HInt (perSecond, perSecond2) holding GameController.GetInstance().GetMoneyPerSecond(includeMultipliers: true), then pass its GetBaseValue() or GetExponent() to eventData.Parameter. The "max_coins_per_sec_base" case just below makes the same call inline. The second name, perSecond2, probably exists only because all switch sections share one scope and the name perSecond is already taken. That kind of naming is easy to trip over when more cases are added.

I'll inline the call in both cases to match the max_ cases. This removes the locals and any risk of name clashes. Behaviour stays the same: each case still calls GetMoneyPerSecond once with multipliers on and reports the same value. I'm leaving the overlap between the coins_per_sec and max_coins_per_sec cases alone, because merging them would go beyond a cleanup. A quick check that both parameters report the same values as before is enough.